Stop lights do not light up when a car brakes into its parking place if the stop-light material appears on more than one renderer of the car body, as can happen with bodies chosen in the shop. The braking car's body should visibly show the stop-light-on colour.

In Car, the loop over the body's renderers takes the first material whose name contains stoplightMaterialName from m.materials[j] and stores it as myStopLightMaterial. For every later match it writes m.materials[j] = myStopLightMaterial. The materials getter returns a fresh array, so that assignment changes only a temporary copy. Those renderers keep their own instanced material, and when the car brakes and myStopLightMaterial's colour changes, they never follow. The fix is to read sharedMaterials, replace slot j with myStopLightMaterial, and assign the array back. I use the shared array rather than materials because reading materials again would make more per-renderer instances of the other slots.

To cover this, the shop-selection test goes on after returning to the menu. It clicks play, taps, and waits for the single used car to reach lerpPositionAndRotationToParkingPlace. It then asserts that the colour of sharedMaterials[1] on the CarBody's bodyTrans renderer equals stopLightOn. The slot index is an assumption about that body's material layout. I am also extending the basic parking test: after InitParking(0.25f), a tap and a short hold should leave exactly three cars marked used.